Scheduled queries do not run as configured. At startup, if one saved query fails to load or run, none of the later queries run or get scheduled, and the scheduler never starts. A misconfigured query, such as one whose error mails cannot be set up, should be logged and skipped. Intervals are also wrong: monthly and semester queries fire once a year on a multiplied day, yearly queries use the day of the year as a day of the month, and day-interval queries repeat weekly. Each query should repeat at the interval and day its periodicity defines.

At startup the registry loads all queries from CatalogueService.Queries(). For each one it sets OpenDataJob.Requete, calls Execute, and then calls ScheduleJob. Everything sits inside one outer try. A throw from any query, whether from Execute or from ScheduleJob, jumps past the remaining queries and past JobManager.Start. I want the try/catch inside the loop. A failing query is logged with the message of its base exception through Log.Error, the same way errors are probably handled elsewhere, and the loop moves on to the next query. JobManager.Start then still runs after the loop. I keep the outer try for failures in loading the list itself.

ScheduleJob has several interval bugs. In the branch that adds a job with ToRunEvery(12).Months() and On(JourDuMois * Valeur), the period is always a year and the day is a product. For Valeur 2 and day 10 that gives day 20, once a year. The interval should be Valeur months, times 6 when the type is PeriodiqueSemestreEnSemestre, and the day should be JourDuMois on its own. I check the type inside the lambda because this case label probably covers both the monthly and the semester types. The yearly case passes DateTime.Now.DayOfYear to On(), which expects a day of the month, so any date after the first month gives an out-of-range day. DateTime.Now.Day is what is meant. Further down, a case schedules AndEvery(Valeur).Weeks() where the interval is in days. That is probably the PeriodiqueJourEnJour branch, and it should use Days().

One edge case needs a look: JourDuMois values above 28 in short months. I leave that to how the scheduling library handles them.

The tests should pin down two things. First, a broken query saved before a good one must not stop the good one from being exported and scheduled; a query with error mails switched on but an empty sender name works for this. Second, the next run computed by JobManager.GetSchedule(...).After must match each type. Every 2 days should give today plus two days. Yearly should fall on today's date. Every 2 months on the 10th should land on the 10th, two months out.